Several small helpers in Module1 carry three-letter names like bpv, bpw, bqa, bqb, bor and bfk. These say nothing about what they do: reading or setting a thruster's speed, reading or setting a light's power, tearing down a bound device or a device. Callers elsewhere are hard to read and easy to get wrong. The helpers should have descriptive names. Behaviour must not change.

Each of these helpers is a short wrapper. bpv returns getSpeed() on a Thruster and bpw calls setSpeed. bqa and bqb do the same with getPower and setPower on a Light. bor clears m_bindings on a BoundDevice and nulls m_device. bfk nulls m_input and m_output on a Device. The bodies are fine, and only the names hide intent. A call such as bpw(self, (short)(bpv(self) + 5)) in the thruster input handler reads as noise. I'll rename them ThrusterGetSpeed, ThrusterSetSpeed, LightGetPower, LightSetPower, DestroyBoundDevice and DestroyDevice. I'll keep them as static helpers taking a pointer rather than folding them into the types, so their signatures and call shapes stay the same. The neighbouring DxInput helpers (bdr, bek, bfe, bff, bfh, bfi) and beh, which calls bfk, get the same treatment in their own file.

Every caller has to follow. That covers the thruster and light setters and getters at offsets 96 and 116, DestroyControl, the stepping cases in the thruster handler, and beh. The accessors bqg and bql stay as they are for now. Those calls still wrap or truncate through their short casts, and a rename doesn't change that. A grep for the old names should come back empty. Any existing tests of thruster speed stepping, light power and teardown should pass unchanged, since only names move.